The placeholder for the seldelin database password is spelled differently from file to file, and from one connection string to the next. That makes it hard to find every spot that needs the real value, or to fill them all in with one search-and-replace. Every seldelin connection string in the fax server form should use one identical placeholder, so the password can be supplied reliably everywhere.

In this form, three places build a MySQL connection string. Two are in the MSN list handlers, where a number is added to or deleted from lstMSN. The third is in the block that calls GetTempDir and then opens MyConn. Each one joins the server read through aRegRead("Konfiguration", "SQL-Server") with the fixed user seldelin and a password placeholder written as <DB_PASSWORD>. The other files I'm touching use DB_PASSWORD_PLACEHOLDER, YOUR_DB_PASSWORD, <password> and PASSWORD_PLACEHOLDER for the same seldelin account. Because of that spread, one search never catches all of them, and a missed one only shows up at runtime as a failed login. So I'm changing each seldelin password to one shared spelling and keeping the rest of every string as it is: the same Data Source concatenation, the same User Id, and the trailing semicolon. Connection strings for other accounts are not part of this.

The repeated literal suggests pulling it into one shared helper, and that would stop this kind of drift for good. But that touches many call sites across forms and modules, and it changes how connections are built. That is a refactor to do separately, not something to slip into a text cleanup. Nothing changes at runtime except the literal password text. The check I'd pin down is a project-wide search: none of the old spellings should remain in any seldelin connection string, and every one of them should carry the same placeholder.